The payment intent listing code passes each intent, together with its looked-up sale number, counter code, attention note and settlement number, into a mapping to PaymentIntentDto, but that mapping is missing, so the service does not build. The list needs to return complete payment intent records, with settlement and provider-refund details, so operators can see them.

The query in the payment intent section already batches the related lookups. It resolves sale numbers, counter codes by CounterId and settlement numbers by SettlementId through GetValueOrDefault, and it computes Attention(i, now). Each intent plus those four values then goes to a ToDto call with no matching signature, which probably explains the build failure. I'll add a private static mapping next to the query that builds PaymentIntentDto in the record's positional order. It will derive the provider name and test flag from GatewayProviders and cast Tender and Status to their DTO enums. It will turn CancelRequestedAtUtc into a boolean and take the looked-up values from the arguments rather than querying per intent.

Edge cases: the sale, counter and settlement values can each be null when the foreign key is null or the lookup misses, and the DTO has to carry that null through. The attention parameter is nullable, but I pass it with a null-forgiving operator. Whether Attention can actually return null still needs a look. A test should map an intent with and without a counter and a settlement. It should check that the sale, settlement and counter values, both provider-refund fields and the cancel-requested flag land in the right DTO fields.